Picking a PSK mode from the Mode menu makes that entry disappear from the menu afterwards, so it can't be chosen again. Also, when the first beacon channel is busy and the next one is free, the beacon still goes out on the busy channel's frequency. Both should behave correctly.

The mode menu click handler sets clsGlobal.PSK_MODE from mi.Tag, calls fnSetRXPSKMode and checks the item, then calls mi.Dispose(). Disposing a ToolStripMenuItem probably detaches it from its owner, which would explain entries vanishing from ModeToolStripMenuItem.DropDownItems. The item is a live menu entry owned by the form, not a temporary, so the handler should not dispose it at all. A test should click PSK63ToolStripMenuItem, check that PSK_MODE becomes 8 and the item is checked, then return to auto ID mode with btnQSO and confirm that ModeToolStripMenuItem still holds 6 items and PSK_MODE is back to 0.

In the beacon path, xfreq is computed as MySettings.Channels(channel) + 50. If dcd(channel) reports the channel busy, the code moves to channel - 4, and if that channel is free it transmits, but xfreq still holds the first channel's value. I'll recompute xfreq from the new channel right after the switch. When both channels are busy, the code still resets TXCountDown to BusyDelay * 60 and exits, so xfreq doesn't matter there. Whether channel - 4 can ever fall out of range needs a look. Separately, the existing beacon test's countdown check should accept a range rather than exact values.